The spinner misbehaves. A drag spins the wheel with a strength taken from the wrong axis of the drag, so the speed does not match the gesture. Every wheel is also built from the eight-slice art whatever its item count, so a five-item wheel looks wrong. Spins should follow the drag, and slices should match the item count.

In the drag-release branch that calls StartSpin, the direction comes from mouseOffset.y < 0, but the second argument is mouseOffset.x. The spin's force therefore comes from the other axis than its direction, and a mostly vertical drag gives a weak or odd spin. I'll pass mouseOffset.y so both come from the same axis. In CreateSlice, the switch on spinnerItems.Length picks slicePrefab (case 5 and others), but Instantiate still uses slicePrefab8x, so the choice is never used.

Once I instantiate slicePrefab, the compiler needs it definitely assigned. Some cases may not assign it, so I'll start it at slicePrefab8x. That keeps the old prefab as the fallback for any count without its own case. A test should check that a five-item wheel builds slices from the five-slice prefab and that a vertical drag's spin strength follows the vertical offset. I should also check whether anything relied on the old x-based strength.